When a player taps the free-chips Facebook login and the backend rejects the login (for example with a "NOTAUTHORIZED" error), tapping login again leaves the player unauthenticated, even though Facebook still holds a valid token. Retrying should authenticate the backend, so players aren't stuck after a transient backend error.

The retry scenario is: the player opens the free-chips menu, a backend error such as "NOTAUTHORIZED" arrives on the first login, and SocialManager ends up without authentication. On the second click the Facebook side already has a token, so the flow probably takes a shortcut that assumes the backend is already authenticated, or it skips the backend step entirely. That is why HasAuthentication stays false. I still need to look at how FreeChipsFBLogin and SocialManager behave when the Facebook token already exists, and where the failed backend attempt leaves its state.

For now I'm pinning the behaviour down with a test. It uses Start and InMenu to put a FreeChipsFBLogin inside the FreeChipsMenu, and it queues one GS error. It calls OnClick and runs one engine tick, then asserts there is no authentication. It clicks again, ticks once, and asserts HasAuthentication is true. The queued error applies only to the first attempt, so the second attempt models Facebook answering with the token it still holds. The test is meant to fail until the retry path actually authenticates with the backend.